The calendar event editor's "edit/delete recurring event" prompts pass the cancel choice to `Dialogs.Choose` under a parameter name it probably no longer accepts, so the build is likely broken. The prompts should compile again and keep the same "only this / all / cancel" choices, with Cancel still acting as the dismiss option.

In `CalendarEventEditorViewModel`, both series prompts (the one for editing and the one for deleting) call `Dialogs.Choose` with three buttons: only this, all, and cancel. Default index is 0 and Cancel is named through `cancelButton: 2`. The code then returns when the choice is below zero or equal to 2. The dialog helper's named argument is probably now `cancelIndex`, so these calls no longer match. That fits the related rename in the features code, where `CalendarService` now takes `clock:` instead of `utcNow:`.

The fix is to rename the argument at both call sites. I'm keeping it a named argument instead of going positional so the meaning of the 2 stays clear. Button order, default index 0, and the `choice is < 0 or 2` early return all stay exactly as they are. I should still search for other callers that pass `cancelButton:`. A test could check that pressing Escape on either prompt returns 2, or a negative value, and leaves the event unchanged.